Starting, stopping and stopping-all collections from the admin service no longer fit the collection plan lifecycle the agents follow. A stop sets the plan straight to an inactive state, when the agent should be asked to stop. A start sets a waiting-start state, when the plan should be handed to its agent. Stop-all looks for plans in the old "active" state. The audit trail also records the plan before the status change, so it misses the transition. Status handling and the audit record should both match the agent workflow.

At present StopDataCollection clones the plan and saves the audit. Only after that does it set Status to Unactived and save. StartDataCollection does the same: it audits first, then sets WaitingStart and clears Error. Because the audit compares old with collectionPlan before anything is changed, the audit entry probably shows no difference. StopAllCollections filters agent.CollectionPlansWork on Actived. The status enum now speaks in terms of the agent's own handling. A stop becomes a request, StopRequested, which the agent acts on and then presumably confirms. A start assigns the plan to the agent with AssignedToAgent, and Error is cleared. Stop-all has to match plans that are Running, since that is the live state now.

I reorder each method so the status and Error changes come before SaveAudit. That way the audit diff holds the real transition. I could set the final states directly, but that would skip the agent's handshake, so requested or assigned states are the right thing to set here. The KeyNotFoundException path stays as it is. Stop-all only touches Running plans, so plans still waiting or assigned are left alone. Whether that is intended needs a look. Other places that still check Actived, Unactived or WaitingStart need a look too. Tests should check that the stored status is StopRequested or AssignedToAgent, that the audit's new value shows it, that Error is emptied on start, and that stop-all skips plans that are not Running.